Deleting slices from a list of OcrDetail through the Python-facing list wrapper removes the wrong elements. With a step of -1, deletion runs forward from the start index instead of ending at it. With a positive step greater than one, it skips too far, because earlier removals shift later items down. A negative end bound is also off by one, so a slice ending at -1 covers the last element. Slice deletion and negative bounds should behave exactly as they do on a Python list.

In the slice-deletion routine, a step of -1 calls RemoveRange(start, length). The comment there assumes start is the lowest index of the range. But for a reversed slice, start is the highest index, so the range has to end at start and begin at start - length + 1. For other steps, the loop advances ind by step after each RemoveAt. After one RemoveAt, the next target has already moved down one place. So with a positive step, ind has to advance by step - 1. With start 0, step 2 and length 3 on ten items, that removes positions 0, 1 and 2 of the shrinking list, which are original items 0, 2 and 4. A negative step (other than -1) walks downward, so each removal only shifts elements above the next target. Plain step is already right there, and I keep it.

In the bounds-normalising routine, a negative end gets Count + 1 added, so -1 becomes Count. Python maps -1 to Count - 1 with an exclusive end, so the shift should be Count, the same as for start. The start clamp to 0 and the later clamp of end to Count stay the same. I'll also correct both comments so they describe the real behaviour.

Tests should compare against Python list semantics. Deleting [::-1]-style ranges of various lengths should check the start - length + 1 lower bound. Positive steps 2 and 3 should check the original indices removed. Negative steps below -1 need a check too. For bounds, end of -1 should exclude the last item, and an end far below -Count should yield an empty range.